In the admin product review list, clicking a row to open its details goes to the wrong address. After deleting products, the user is sent to "productList.aspx" rather than the actual list page, "product_list.aspx". Both navigations should reach the real product detail and product list pages, so reviewers can work without dead links.

The list code sits in the namespace Admin.admin.CompanyInfoManager. The row click sets window.location to a bare "productInfo.aspx?productID=…&type=audit", so the browser resolves it beside the list page. The detail page that handles the audit probably sits in a separate CompanyInfoManager folder two levels up. The delete handler calls AlertMessage with "productList.aspx", but the list page here is named "product_list.aspx". The fix is to point the click at "../../CompanyInfoManager/productInfo.aspx" and make the delete redirect go to "product_list.aspx". I keep the productID and type=audit query intact.

The audit buttons on the detail page also return to "productList.aspx". I send them to "../admin/CompanyInfoManager/product_list.aspx" so the trip back lands on the same list. A few other redirects have case mismatches in their page names, and I correct those as well. I still need to check every path against the real folder layout. A test should click a row and reach the detail page, audit a product and come back to the list, and delete a product and land on product_list.aspx.